The JSON output from the inspect renderer is invalid whenever a template string contains a raw control character below 0x20, such as a tab or form feed, because such characters are emitted unescaped. Every such character should be escaped so that JSON parsers accept the output.

ToJson builds each string value with the local helper J. It escapes backslash first, then quotes, turns newline into \n, and drops carriage returns. Any other character below 0x20 (tab, form feed, NUL, escape, and so on) passes through untouched. JSON does not allow that, so parsers reject the document. I could chain more Replace calls for tab and the rest, but covering the whole range that way is clumsy and easy to get wrong. A single pass that writes every remaining code unit below 0x20 as \u followed by four lowercase hex digits, formatted with the invariant culture, covers all of them at once.

Order matters. The new pass runs after the existing replacements, so newline has already become the two-character \n, carriage returns are gone, and the backslashes it adds are never doubled again. A test should check that a tab comes out as \u0009 and a NUL as \u0000. It should also confirm that newlines still appear as \n, CRLF still collapses to \n, and quotes and backslashes are escaped as before.